In the Icecat request code, the flag that picks between the configured account and the built-in fallback credentials has an unclear name, `useVal`. Someone reading the code cannot tell what it decides without tracing it. The name should say plainly that it selects the configured account. Behaviour must stay exactly the same.

Right now the method computes `useVal` as true only when both `this.fullUsername` and `this.fullPassword` have content according to `TextUtils.HasContent`. It uses that flag to choose between those fields and the `NormalUsername`/`NormalPassword` constants before calling `HttpGet`. The comment above already explains the rule, but the variable name says nothing about it. I'll rename it to `useConfiguredAccount` so the two ternaries read on their own.

I'm not restructuring this into separate fallbacks per field. The rule deliberately needs both values, so a configured name paired with the default password should never happen. The change is a pure local rename, so no callers or other files depend on it. The same naming cleanup is going through the codecheck and unicornEAN attribute code. A test would only need to confirm that both values are required before the configured account is sent, and that the constants go out otherwise.